Looking up the material unit or the has-children flag for a kkpos that isn't in the service catalogue currently crashes with a null reference. Unknown positions should be handled gracefully instead: no material unit is reported, and the position counts as having no children.

Both lookups fetch the matching Service with FirstOrDefaultAsync on KkPos. They then read MaterialUnit and HasChildren straight off the result. The comments already admit that an unknown kkpos leaves entry null, so dereferencing it throws a NullReferenceException rather than giving callers a usable answer. I'd rather not add an up-front existence check or throw a domain exception. Callers probably just want a value, and GetServiceByKkPos already returns a nullable Service, which suggests null is the accepted "not found" signal in this class. The material unit lookup presumably already has a nullable return type, so returning entry?.MaterialUnit should fit without a signature change. That needs confirming when I edit it.

GetHasChildrenBykkpos returns a plain bool, so I'll coalesce to false: a missing position has no children. The stale comments need rewriting to say this. Tests should cover an unknown kkpos returning null and false with no exception, and known entries still returning their stored values.